The automatic backup of user data before an upgrade recomputes the backup folder path once to create it and again for every file it copies. The folder should be resolved once and reused, so that every copy lands in the folder that was created.

Right now the backup routine reads Directory_UserData from a new Config_System into a local and lists its files. It calls GetAutoBackupDirectory() once to create the folder, then calls it again inside the loop for every File.Copy. I'm not sure how GetAutoBackupDirectory builds its path and still need to check it. If the path depends on time or on state, the copies could go to a different folder than the one just created. Even if it is stable, working out the same path over and over is pointless.

I'll call it once, keep the result in a local backupDirectory, create that folder, and use it as the copy target. The user-data path is used only once, so I'll pass it straight to Directory.GetFiles and drop its local. The overwrite flag, the try block and the return of true stay as they are. Appending the file name still relies on the returned path ending with a separator, as it does today. A test should check that every user-data file ends up in the one folder that was created. The unused System.Data using in another file can go at the same time.